Across the Lun23 view models, several local variables have opaque one- or two-letter names. Examples are `t` in the methods that load configuration from DTOs, and `cw`, `vl`, `upl` and `dpl` in password validation. This makes the password and configuration handling hard to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

In this file, two methods deserialize the second configuration buffer into a struct through a local named `t`. One writes the result into `_confProxy.AdditionalConfiguration` and the other into `_confProxy.Lun23GroupPasswords`. Each boxes the current value into an `object` so `ByteArrayToStruct` can take it by ref, then casts it back to `AdditionalLun23Configuration`. The name `t` says nothing about which of the two values is being filled, which matters here because the two methods look nearly identical. I rename them to `configAdditional` and `groupPasswords`. The same kind of rename goes through the related view models, for example `cnfg`/`pswd`/`nN` in `IfPswdUse`, `OutType` to `anyOutUsed`, and `valid` to `ipRule`.

This is a pure rename. The boxing via `object` must stay, because `ByteArrayToStruct` takes a ref object and the struct has to be assigned back after the call. I don't restructure anything or add a typed helper. Each new name has to be unique in its method scope, so there is no shadowing. No new tests are needed. The existing load paths should still fill both properties from `configurations[1]`, and a build check is enough.